Opening the port for a Garmin unit attached over USB currently passes the bare port name "USB" to gpsbabel. That is not gpsbabel's name for a Garmin USB device, so the position query probably finds nothing. We want gpsbabel asked with its own USB device name so the unit is detected.

When the brand is not NMEA, the port-opening code builds a gpsbabel command, "-w -i <brand>,get_posn -f <port> -o gpx -F -", and hands `port` through unchanged. For a USB-attached Garmin the port string is "USB", but gpsbabel names that device "usb:". The query probably fails, and no `clsGPS` gets created. The simplest fix is to translate "USB" to "usb:" right before the `Execute` call. Because the translated value is assigned back to `port`, the unit created afterwards also keeps "usb:" as its port, which is what later gpsbabel calls will need. The check is an exact match on "USB", so every other port name passes through as before.

To test it, I point `Project.gpsbabelPath` at a small shell script. The script appends its arguments to a log and then execs the real gpsbabel. After clicking tsmiOpenPort, I restore the path and assert that the log contains "-w -i garmin,get_posn -f usb: -o gpx -F -". The test's existing status-bar assertions stay as they are.